The broker-name search and the invoice-number search both depend on a tiny hidden text box to capture the first matching value. On one form it is called tbser and on the other tbser2. Neither name says what the box is for, and neither follows the TBHid naming the other hidden fields use. Rename both to one descriptive name so the search code is easier to read and maintain. Search behaviour must stay exactly the same.

In the broker search, the code sets DtCm.Position to 0 and binds tbser's Text to DtTable's Bname. It then applies a LIKE prefix filter built from TBBroSearch.Text, with everything except word characters and spaces stripped. While that filter is still applied, it drops the binding, so tbser keeps the first match. After that it clears the filter, sorts on BName and calls Find. The invoice search does the same with tbser2 bound to InvNum, once on DtTableInv and once on DtFilt. The boxes are helpers that the user is not meant to see: borderless, white text, 10 pixels wide. The broker one also uses a 1.5-point font. Their names hide all of this.

I'm renaming both to TBHidMatch so they match TBHid, TBHidBroID and TBHidInvEdit. The two boxes sit on different forms, so the shared name should not clash, though I should still check for any other TBHidMatch on those forms. The rename has to reach every designer spot: the construction line, the property block including the Name string, Controls.Add (on the broker form this is TabBrokers.Controls), and the field declaration. The comments and the invoice method's summary that mention tbser or tbser2 need updating too. I'll search the project for any other references. This is a rename only, so a test should confirm that prefix matching, the red no-match case and restoring the previous row all behave as before.